The dues list window is not covered by the test suite. Nothing checks that, when it opens for a preselected person, it lists that person's dues, that deleting a due after confirming removes it from the database, that resetting a due's penalty history after confirming clears its penalty status records, or that printing a due's income receipt opens exactly one preview window. These are everyday actions on money records, so a silent regression would be costly. Tests for each of them are wanted.

The test class already exercises dues through the database and through forms. It builds owners, kinds and dues with NewOwner, NewKind and NewDue, and checks the results with Database.Scalar. It drives windows through Answer, Find and Dialogs.Answer, which handle the modal prompts. The dues list form, optDues, now has its supporting pieces in place, including its constants in a partial class elsewhere. That lets me open it for real in a test by setting preSelectedPerson before calling Show.

I want three focused tests rather than one large scenario, so a failure points at a single action. The first seeds one due for 900 and opens the form for the owner's person. It reads grdDues' DataSource as a DataTable and checks that the single row's Id is the due just created. Then it presses btnDelete, answers Yes to the confirmation, and checks that the Dues table is empty once the form is disposed. The second inserts a DuesPenaltyProfileStatus row for the due with profile 1 and two occurrences. It presses btnResetPenaltyHistory, answers Yes, and checks that no status rows remain. The third presses btnPrintResid with Dialogs.Answer and checks that exactly one window was captured, which is the receipt preview.

Some edge cases are worth pinning down. Using Single on the grid rows also proves the list shows only this due and no extra rows. COUNT(*) comes back as a Long, so the comparison is against 0L. Each test assumes the form selects the first row by default, because nothing is clicked in the grid before the buttons are pressed. Probably worth a look that this holds.